The local helper that joins loads to the routing tree and collects the runs between the panel and those loads has a boolean parameter that every caller sets to true. The option to skip joining the loads is never used, and it makes the helper harder to read and reason about. Simplify the helper so that it always joins the loads, give it a short comment stating its purpose, and leave the routing results unchanged.

The local function Trechos takes a tree dictionary and a flag called ligarCargas. When the flag is true, it calls Ligar for each load in cargas to attach that load to the tree. When the flag is false, it loops over an empty list and skips that step. After that it collects the runs (trechos) on the path from each load. There are two call sites, one for each candidate tentativa in the preferred-run loop and one that computes usados from pai, and both pass true. The false branch is therefore dead code. It also suggests that Trechos sometimes leaves the tree unmodified, which is misleading, because it always mutates the dictionary it receives. That is why the trial call passes a copy of tentativa.

I am removing the parameter and iterating over cargas directly. Both call sites drop the argument. I am keeping the explicit copy in the trial call, since the helper still mutates its argument. I am also adding a comment that says the helper joins loads and returns runs. Behaviour does not change, so the existing tests for preferred and blocked circuits, meaning which numbers end up in _unhonoredCircuits and _blockedCircuits, should still pass as they are.